Several GRID and Epos user-control files carry using directives that nothing in them needs. The clutter hides the real dependencies between namespaces and probably causes unused-using warnings. The wanted outcome is files that import only what they use, with behaviour unchanged.

This file lives in the GRID.GridData namespace. Among its imports are Siemens.Automation.Basics.Utilities and the GRID.DataProvider.DataSource namespace. As far as I can tell, no type in the file comes from either one. The sibling GridData file has the same pair of imports, plus GRID.DataProvider, and the Epos controls have their own unused imports. I plan to drop only those and keep System, ComponentModel, DataBinding, UI.Controls, Helper and PropertyAdapters, since the file uses them.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. So I'll rebuild, and the build is the real check. For the Epos controls that reference LED, removing imports could leave the name ambiguous, so I'll probably add an explicit alias for it. No behavioural test applies. A clean compile with no new warnings is the thing to confirm.